Saving a calibration session deletes the folder's existing session files before the new one is written. If that write fails, the session is gone entirely. A failed save should leave the previous session file in place and readable rather than losing the data.

Right now the save path finds the old file with FindSessionFilePath and builds the new CalibrationSessionFile, keeping the old CreatedAt. It then calls DeleteOldSessionFiles(sessionFolder, filePath) and only after that calls WriteSessionFile. If the write throws, every other "*.json" in the folder has already been deleted, including a file under a previous name and session.json, and nothing replaces it. The fix is to write first and delete afterwards. This is simpler than writing to a temp file and renaming. The delete step already skips filePath, so the new file survives its own cleanup. A file that can't be deleted is still harmless, because FindSessionFilePath picks the newest by write time.

The comments that explain this ordering need updating too. One edge case remains: when filePath is the same name as the old file, the write overwrites it in place, so a failure partway through the write could still damage that one file. I'd leave that alone here. A test should make WriteSessionFile fail and check that the old file still exists. A second test should rename a session and check that only the new file remains and it keeps the original CreatedAt.